Callers of the game text lookups must always pass a line length and a raw list position. The menu list in particular gets named only by a bare number. I want shorter lookups: a default length, and a named way to point at the menu section instead of magic indices.

Today GameTexts exposes getters keyed by an int list_idx. That is a position in the order Init adds the sections (0 is "# common", 10 is "# hud_items"). Every caller passes that number plus an explicit wrap length. Menu code probably asks for section 9 in many places, so it is easy to get wrong. I'll add a small GameTextType enum with GameTextType_Menu = 9 and thin overloads of GetText and GetFullTextList that cast it to int. That keeps one real implementation instead of duplicating lookup logic.

I'll also add a GetText(list_idx, id) that defaults the length to 30. This matches the new MessageManager.ShowMessage(list_idx, msg_idx) shorthand. The enum value must stay in step with the section order in Init: if sections are reordered, 9 silently points elsewhere. A test should check that the enum overload returns the same text as the int overload for index 9, and that the two-argument GetText matches an explicit length of 30.